The EvvoTia `MoneyMachineSessionClass` file carries a long list of using directives that it doesn't need, plus a namespace-style import of `CyleNia.TIProGUI.Charts`. That breaks or clutters the build. The imports should list only what the file actually uses, so the project compiles cleanly alongside the wider TIPro namespace cleanup.

This part of `MoneyMachineSessionClass`, a `TopListRequest.Listener`, imports AutoTrade and its types, SymbolUtil, several TIProGUI sub-namespaces (AutoTrade, LimitAlerts, RealTimeStockRace, TradeWave, ValidationWindow), the TradeWaveTrading namespaces, the Simulator, and `CyleNia.TIProGUI.Charts` as a plain namespace. Related files are moving from EldeLio names to TIProData/TIProGUI. In that work, `Charts`, `GuiEnvironment`, `DataCell` and `TopListRequest` are being imported with `using static`, which probably means they are types rather than namespaces. So the plain `using CyleNia.TIProGUI.Charts` here likely fails, and the other imports are probably unused or point at namespaces that may not exist.

I'll keep Logging, MiscSupport, TIProData, TIProGUI, the DalneVia market-data client and BrokeragePlusV2, and switch `Charts` to `using static`. That matches the CandleTrader file. The risk is that some member of this partial class really does rely on one of the dropped namespaces. A full build of the project should pin that down, with no unresolved-symbol errors and no new ambiguities from the static import.